The JobCostingService operations for getting available accruals, getting sales invoices by identifiers, and getting purchase invoices by identifiers are declared private on the partial class. Callers through IJobCostingService therefore cannot reach them, and the class probably does not satisfy the interface as it stands. These three operations should be publicly available again as service methods. Sales invoices returned by identifier should still come back as full DTOs with their lookup data resolved. This matters because clients that depend on these job-costing queries cannot use them while the operations are hidden.

In this partial of JobCostingService, GetAvailableAccruals, GetSalesInvoicesByIdentifiers and GetPurchaseInvoicesByIdentifiers are all private. Their signatures match request/response operations, and the class implements IJobCostingService. So they are probably meant to be the interface's public operations, and as private methods they cannot serve as implicit interface implementations. I am making all three public again rather than adding wrappers or explicit interface implementations. The bodies already do the work, and the sibling operations in the other partial files appear to be plain public methods, so this keeps the class consistent.

The sales-invoice branch maps each non-null data-provider item through ToDto(m_LookupService, lookupCaches). That overload is tied to the using for CYRETIX.Sequoia.Service.DtoMappers. Across the related files, the mapping calls are moving toward extension methods that take m_DomainEntitiesProvider explicitly alongside the lookup service and the shared lookupCaches dictionary. Examples are ChargeLines mapping through ToDto(m_LookupService, m_DomainEntitiesProvider, lookupCaches) and rolled-up nominal code data going through ToBatchTransferData. The batch-transfer purchase-invoice path there instead switches to ToDto(m_LookupService, lookupCaches), so parameter order and arity differ from mapper to mapper. I need to check the exact sales-invoice overload signature rather than assume it. I'll call ToDto(m_DomainEntitiesProvider, m_LookupService, lookupCaches) and drop the DtoMappers using, which should then be unused in this file. Whether the remaining mapper namespaces still resolve every ToDomain and ToDto here is something I need to confirm by building.

The edge cases I'm keeping as they are: the sales-invoice mapping runs only when the provider list is non-null and non-empty, and null entries are filtered out first. Accruals fall back to an empty list when the mapped result is null. The purchase-invoice method keeps its early handling of a null or empty identifier list. One lookupCaches dictionary per request stays, so repeated lookups across invoices are reused.

A test should call each of the three methods through an IJobCostingService reference, to pin down that they are reachable via the contract. For sales invoices, it should check that null entries are skipped and that lookup fields are populated. For accruals, a null provider result should yield an empty list. For purchase invoices, an empty identifier list should be handled the same as before.